The airplane's start time goes over the network as a single-precision float. PhotonNetwork.time is a double, so the time loses precision as the session clock grows. A late-joining client then places the plane wrongly along its flight path. The start time should keep full double precision from sender to receiver.

Right now Airplane casts PhotonNetwork.time to float before it sends RPCInitializedAirplane, and the RPC handler takes a float parameter. When the network clock is large, that cast drops sub-second precision, which skews the elapsed-time calculation that places the plane. The simplest fix is to send PhotonNetwork.time unchanged and have the handler take a double. Patching the float math on the receiving side would not get back the precision already lost. The poison gas initialization RPC has the same pattern and probably needs the same change, since the gas tests now read its argument as a double.

The tests have to follow the new signature. Photon dispatches RPCs by argument type, so the test harness probably has to match them the same way. A float argument would then no longer match a method that takes a double. In the MatchStartTests case that forces the plane partway through its flight, I cast the delivered time, Time.time - (forcedAt - 1f), to double. The assertions stay the same: the plane should still appear about forcedAt - 0.5 seconds along its path after half a second, and me.onPlane should still be true.